In the "可质押债券" (pledgeable bonds) panel, selecting rows in the grid does not update the view model's set of selected pledge entries. Actions that should work on the chosen bonds therefore see a stale or empty selection. The rows the user selects must be the rows those actions act on.

Today the constructor calls InitializeComponent, sets the DataContext to the view model, hands commandDataGrid to vm.SetRadGridView, sets the title and calls vm.Init. Nothing carries the grid's current selection into vm.SelectedImpawnInfos, so that collection does not follow what the user picks. The sibling order and restitution views have the same gap, and I'm fixing them the same way.

I'll subscribe to commandDataGrid.SelectionChanged. On each change I clear SelectedImpawnInfos and refill it from vm.Impawninfos, keeping only items in SelectedItems. Filtering over Impawninfos rather than copying SelectedItems keeps the source-list order and drops anything no longer in the list. The cost is a Contains per row, which is probably fine at these sizes. This needs System.Linq. I attach the handler before SetRadGridView and Init, so any selection change during loading is caught too. A test should check that selecting, multi-selecting and clearing in the grid all show up in SelectedImpawnInfos.